The shared enumerations class opens with TokenPrivileges, a flags enum that has only a None member and no documentation. It sits ahead of the documented permission and schedule enums. I want it after them, just before the helper functions, so the file reads in a more sensible order. Nothing that uses these enums should need to change.

Today MELRADEXEnums declares TokenPrivileges first. It carries the Flags attribute, has the single member None = 0, and has no summary. After it come the documented PermissionGrantedFlags, ScheduleFlags and the rest. That puts a bare placeholder at the top of the class. A reader meets it before the enums that actually define rights and schedule states. I am moving the declaration unchanged to follow ScheduleFlags, just ahead of DisplayKeyWithHubId. In VB the order of nested types inside a class has no effect on compilation or values, so MELRADEXEnums.TokenPrivileges.None keeps its name and value. I am doing the same kind of regrouping in the common class with UserAndMachineNames.

I could delete the enum, since it holds only None. Other code may still refer to it, though, and that needs a look before removing anything, so for now it only moves. I am also not adding members or a summary, because I cannot yet say what it should describe. A test has little to pin down. The project should build, and TokenPrivileges.None should still equal 0 with the Flags attribute still on the type.